The Voron driver code uses throwaway single-letter names like x, u, s and ss for values that carry real meaning: the model read from the connection, split reply fields, and zone states. Readers have to reconstruct intent. Give these variables descriptive names, with no change in behaviour.

In VoronDriver's connect loop, each object that comes from api.Connect is matched by type. A VoronEvent or VoronState is turned into a model through root.CreateModel. The result sits in a nullable IIxrarenModel named x, and it is written to root.DataBus only when it is not null. Further down, after the current-states write, the name x gives no hint that it holds the per-unit model. I want to rename it to unitModel so the null check and the write read plainly.

This is a pure rename. The switch arms, the null guard and the order of writes all stay the same. The same cleanup applies elsewhere in the driver: split fields become fields, zone states become states, the IUnit receiver becomes unit, and the alarm loop counter becomes alarmId. There is no behaviour to test beyond what the existing tests already cover. The only check needed is that the project still compiles and no old name is left referenced anywhere.